The main scene we build from the game's code can't be played past the splash yet. Every screen starts visible at once. Popups don't sit on top of the screen under them and have no buttons. The first-launch attention and policy popups aren't built at all. The splash can't be tapped to continue, its Repair and TakeOver buttons do nothing, and its animation has no frames to index. Two audio handlers are never created, and the popup history manager is missing. The scene should start on the splash alone and let a player tap through to the first popups and answer them.

Right now the builder walks the screen table and gives each screen object its UIScene class, its controller and its id. It then adds the top bar, the navigation bar with its five footer toggles, the UISceneManager starting on Splash, the event system and a few managers. Every screen object stays active, and nothing tells a popup apart from a full screen. Serialized references are only filled after the whole build. So the splash, every popup and every other screen all show at once, and no popup has buttons a player could press.

There are several separate causes. Screens are never deactivated, and UIScene has no marker saying it overlays what is below it. PopupView expects labelled buttons in its buttonsContainer, but we create none. The splash's prefabs wire StartButton, Repair and TakeOver to methods, and nothing here does that. The splash also probably needs a BlackOverlay image under an "overlay" child. SplashAnim reads its clip array by index, so an empty array breaks it. The manager lookups use bare names for the audio handlers, which probably live in an Audio namespace, so Game returns null and they are skipped. The two first-launch popups are missing from the screen table entirely.

I'll stay with the style the file already uses: short string tables parsed at build time, like the screen table. I'll add tables for extra parts of a screen, for each popup's button labels, for click wiring, and for art arrays. The alternative is code written per screen, which would spread out fast as more screens need the same treatment. A table line says what the prefab holds and is cheap to extend. Each screen is marked as an overlay when its id contains "Popup" or its class is a PopupScene, and then set inactive so the manager decides what shows.

Order matters. A popup's buttonsContainer is only set once references are filled, so each top-level child of the manager object gets Prefabs.FillBlankReferences before the buttons are added. That also matches each screen being its own prefab in the game. The labels parse into PopupModel.ComponentLabel, and each button's click goes to PopupButton.Click. For a click line, the target class is searched on the button first, then anywhere under the screen including inactive objects, and is added to the button as a last resort. "full" stretches the button's anchors to cover the screen. Art arrays are filled with Resources.Load results named by class, field and index, which are blank placeholders when nothing is there.

Edge cases: a screen that isn't in the table, a popup without a view or container, and a click type that can't be found are all skipped rather than thrown. The click wiring takes the existing Button on the child, so I still need to confirm that filling references gives StartButton, Repair and TakeOver one. Elsewhere, UIScene needs the Overlay property, and the manager must respect it. PopupButton needs its label and view fields and a Click method, FillBlankReferences must be callable per subtree, and Game has to resolve dotted names like Audio.SystemBgmAudioHandler and UI.Panels.Splash.RepairDataButton.

A test should build the scene and check several things. Only the splash ends up shown after start. Every popup screen has Overlay set, and full screens don't. PopupFirstPolicyConf has OkBt and CancelBt under its container, with matching labels. Invoking the StartButton click reaches SplashAnim.DoTransition. SplashAnim.clip has 20 entries. The two audio handlers and PopupArchive exist under Managers.